On the expense claim form, failures are swallowed without a word. When loading, saving, or looking up the employee goes wrong, the form just stays as it is and the user has no idea why. In the amount box, once two decimal places have been typed, the user can no longer type over a selected part of the amount, so fixing the value takes awkward deleting. Errors should be shown to the user, the employee label should show "-" when the lookup fails, and typing over a selection should work. The file dialog opened by the browse button should also be released when it is done.

The handlers in this form use empty catch blocks. These are the load path that ends by focusing txtAmount after searchappend, the larger handler further down, and the employee lookup that fills lblempid from DataAccess.GetDataTable. Any exception disappears. I'll have each one report ex.Message in a MetroMessageBox with an Error icon, matching the other expense forms. Rethrowing is not an option in WinForms event handlers because it would crash the app. In the lookup catch I also set lblempid.Text to "-". Without that, a failed query leaves whatever employee id was shown before, which is misleading, and "-" is already what the success path uses when there are no rows.

In the amount KeyPress handler, once outsidetwotwo is true, every keystroke except backspace is blocked. That includes typing a digit over a selection, which would replace the extra decimals rather than add to them. I'll block only when SelectionLength is zero. Backspace stays allowed either way, and non-digit filtering is unchanged.

The OpenFileDialog in btnbrowse_Click gets a using declaration so it is disposed.

The sibling expense form needs the same edits. Tests should check that a failing lookup leaves "-" and shows a dialog, and that replacing a selected decimal is accepted.